System messages in the chat panel come from a prefab that gets no placeholder setup, unlike ordinary chat messages. They should be prepared the same way, so system messages render and behave like regular ones instead of missing the expected child nodes.

PrefabPlaceholder maps prefab paths to setup actions. "ChatPanel/ChatMessage" is handled by AddChatMessageNodes, but "ChatPanel/SystemChatMessage" has no entry. Any code that resolves nodes on a system message instance probably fails to find them, or finds them unprepared. The other changed files probably introduce or start using this system-message prefab, which is why it now needs an entry.

The simplest fix is to register the new path with the existing AddChatMessageNodes delegate rather than writing a second builder. This assumes the system message has the same node layout as a normal chat message, which I still need to check against its prefab and the view code that consumes it. If it turns out to lack some of those nodes, I would need a narrower setup instead. A test should instantiate "ChatPanel/SystemChatMessage" through the placeholder path and assert it gets the same nodes that AddChatMessageNodes gives "ChatPanel/ChatMessage".